Several Snowflake AST node classes, SfWithAggregationPolicy among them, have only protected constructors. Code elsewhere in the assembly, such as the emitter, cannot build them with validation or with location info. We need internal validating entry points and no leftover unused namespace imports.

SfWithAggregationPolicy already has a static MemberValidation that throws when aggregation, policy or policyName is null. It also has two protected constructors. One is the unchecked overload that takes an int filler. The other takes a ref LocationInfo first. Callers in the same assembly have no non-protected way to reach either one. I plan to add two internal constructors that forward to the existing protected ones. I will run MemberValidation inside the chained this(...) call, as a ternary on `with`, because checks have to happen before a constructor chains to another. The ternary passes `with` through when validation succeeds and default otherwise. In practice the default branch never runs, because MemberValidation throws or returns true.

I am not making the protected constructors public, because the serializer's unchecked path should stay separate from the validated one. SfColumnWithMaskingPolicy, SfWithContactClause and SfOutOfLineViewConstraint get the same pair. SfWithStorageLifecyclePolicy also gets a pair, but its version skips validation. The CoreAST and JSon usings in this file look unused, so I will drop them. Tests should check that a null policyName throws through both internal constructors, and that the location-info overload keeps the LocationInfo it is given.